The home page's recent-expenses panel no longer builds: it asks the expenses API for its first eight entries using an argument name the API no longer takes. The panel should again show up to eight recent expenses, both from cache and when freshly loaded.

HomeModel reaches the expenses list in two places. The cached peek through app.api.peekV fills recentExp at setup. recentExpOrNil fetches the list when loading. Both call app.api.expenses(items: 8) and keep only the items half of the (items, totals) tuple. The API's count parameter is probably now called limit. That likely reads better, because "items" is also the tuple element the caller unpacks. So both named arguments stop compiling. I'll check the expenses signature to confirm the new name before editing.

I am renaming the argument rather than adding an overload with the old name. The old name is the confusing part, and an overload would keep it alive. Both call sites have to change the same way. The peek lambda most likely needs to describe the same call as the fetch, or the cached value won't line up with what load requests. The expenses.view gate and the null-on-failure path stay as they are.

A test should pin down three things. A user with expenses.view gets a recent list from a request for eight entries. The peek and the fetch describe the same request. Without the permission, the panel is null.